The startup test switches main tabs by finding the tab's header button and clicking it inline. The new transport tests need the same tab click, and today each test would copy that lookup. Tab switching should be one shared step so tests stay short and consistent.

Right now AvvioTest loops over the Clienti, Pacchi and Anomalie tabs. For each one it searches Tutti(frm.uiMainTab) for the Button whose Text matches the tab's Text and calls PerformClick. After that it checks SelectedIndex and the grid contents. The upcoming transport tests also have to click into uiTrasporti's "Trasporto" tab. Repeating that lookup in every test is noisy. Worse, a click issued through PerformClick may leave follow-up work in the message queue, and a test could then assert before that work has run.

So I'm adding Scheda(schede, testo) to the Banco module next to Evento. It does the same button lookup and click, then calls Application.DoEvents. I'm giving Evento a DoEvents too, so simulated input settles the same way. In AvvioTest the inline click becomes Scheda(frm.uiMainTab, prova.Item1.Text). The existing assertions stay as they are: SelectedIndex must equal the tab's Index, and the grid must show exactly the expected row. Those assertions are what pin the behaviour down.